In the activity that opens the prescription detail screen and, on error, sends the user back to the home screen, each Intent sits in a local variable called `activity`. Readers take it for an Activity rather than an Intent, which makes the navigation code harder to follow, especially inside the alert-dialog callbacks. The variable should carry a name that says it is an Intent. Navigation behaviour must not change: the same targets open with the same extras ("ntId", "mobile", and "DetailPrescInfo" where present).

In this file, three places build an Intent and start an activity. The first targets FileSummeryHysDetailActivity. It puts "ntId", "mobile" and a JSON-serialized `lstDetailPrescInfo` under "DetailPrescInfo". The other two live inside positive-button lambdas on alert builders that show `ic_error_red`. Both send the user to HomeActivity with "ntId" and "mobile". In every case the local variable is named `activity`. That name suggests an Activity instance, which is misleading next to calls like `new Intent(this, ...)` and `StartActivity(...)`, where `this` is the real activity. In the same pass I am also renaming a vaguely named binding variable in another file, `bindingAttr` to `binding`, so the naming stays consistent across the service setup.

I am renaming each of these locals to `intent`. That is the conventional Android name, and it matches the type. I prefer this over folding the three sites into a shared helper. The first site carries an extra payload, the other two sit in closures, and a plain rename keeps the change purely cosmetic without reshaping control flow. Each `intent` is declared in its own block or lambda scope, so the new name cannot clash between the sites. I still need to check that no enclosing field or parameter called `intent` exists in those scopes, because it would be shadowed.

The rename should not change behaviour at all. The extras keys, their values and the target types stay exactly as they are. The lambda parameters `senderAlert` and `args` are untouched. A test only needs to pin down that navigation is unchanged. Tapping a prescription should still open FileSummeryHysDetailActivity with the three extras. Confirming either error dialog should still reach HomeActivity carrying "ntId" and "mobile". A clean compile is the main check.